A fear card's push-or-gather and Dahan damage logic uses placeholder local names like list, item, item2, num and enumerator2. They say nothing about what each value holds, so the coroutine is harder to read and review than it should be, especially where the damage count depends on the level. Related fear cards and engine code have the same problem. I want these locals renamed to describe their roles: the effect options offered to the spirit, the push and gather choices, the damage amount, and the damage step. Behaviour must stay exactly the same.

PushOrGatherResponse builds a list of effects for the spirit. A push of 1 Dahan is offered when the land has Dahan. A gather of 1 Dahan is offered when an adjacent land has Dahan. If the list is not empty, ActivateSelectEffect runs with it. Later in the coroutine, a count is set to 1 if the land has Dahan and multiplied by NumberOfDahan when damagePerDahan is true. If that count is positive, DistributeDamage runs against land.Dahan. The logic is fine. The problem is names like list, item, item2, num and enumerator2, which force a reader to trace each one back to learn what it means. The existing comments already speak of push, gather and damage, so the code should use those words too.

I am keeping this to a pure rename: effects, pushEffect, gatherEffect, damage and distributeDamage. I could restructure the method, for example by folding the effect creation into a helper or renaming the first enumerator as well. But that would mix a behavioural-risk edit into what is meant to be a readability pass. The first coroutine variable, enumerator, can stay. It is used only in its block and its meaning is plain from ActivateSelectEffect. Each new name is local, so there is no clash to worry about. enumerator and distributeDamage sit in separate scopes, and effects does not shadow any member I use here.

The edge cases stay exactly as they are, because every condition keeps its current meaning. With no Dahan in the land and none adjacent, no choice is shown. The damage count is still read after the gather, so gathered Dahan count. A land without Dahan still skips the damage step because the check is damage > 0. At level 3, three Dahan still deal 3.

The same cleanup should cover the sibling fear cards. In the defend card, enumerator2 becomes defendLands. In the destroy-explorers card, the list and num names become piecesToDestroy, numberOfExplorers and numberOfTowns. Presence-track node lookup and Lightning's Swift Strike get the same treatment, and there the comment that mentions num has to be updated too. No test should need to change. Existing fear-card tests that cover push versus gather selection and level 2 versus level 3 damage should pass unchanged. If level 3 damage with several Dahan present is not yet covered, it is worth adding, so the multiply step stays guarded.